CameraSwitchScript's Update builds a local `trueBool` just to compare the `map` flag against `true`. The same pattern appears in other scripts. It makes the checks harder to read for no gain. The map and view-switch checks should read the flag directly, with unchanged behaviour.

In Update, `trueBool` is set to true on every call and is used only in `map == trueBool`. That comparison appears twice: in the `else if` branch of the M-key map toggle, which turns the map off, and at the top of the Q-key handler, which returns early while the map is showing. Comparing a bool with a local that always holds true is the same as testing the bool itself. So I can test `map` directly and drop the local, and the program does exactly what it did before. Nothing else reads `trueBool`, so no other code depends on it.

The same idea applies in the other scripts. Their `b` and `t` locals can go as well, along with single-use temporaries such as `carO`, `centerOfMassY`, `resetAngle` and `raisedY`. This is cleanup only and involves no design choice. To check it, I'd confirm that M still toggles the map on and off, and that Q still does nothing while the map is on.